A roof drawing cannot be duplicated today: there is no way to make an independent copy, and the expansion joint's Copy returns Nothing. Users need a real copy whose lists and objects are separate from the original's, so that editing the copy never changes the source drawing.

Today `Dachzeichnung` has only a stub, `LoadExension`, which returns Nothing. The read loop treats that as False, so it steps over every start tag and no element is ever passed to a handler. Member-by-member copying or `MemberwiseClone` would still share lists. So I copy through the drawing's own XML instead. I wrap `WriteXml` output in a "Dachzeichnung" element, then call `ReadXml` on a fresh instance. That keeps the copy in step with serialization automatically. For this to work, the loop has to call `ReadXmlSelect`, which is probably the per-element Select Case that already handles fields like `StartPositionZiegelRaster`. I still need to confirm it returns True only when it has consumed the element. I also drop the stub.

The round trip also exposes `StartPositionZiegelRaster`. It is the `Typ.StartPosition` type but is written and read through `WriteXml`/`ReadXml` calls on itself. I write it as its `ToString` and read it back with `Enum.Parse`. `Dehnungsfuge.Copy` needs a real typed copy of its Boolean and Decimal fields, plus value equality and =/<> operators. Tests should check that a copied drawing matches the original, that changing the copy's lists leaves the original untouched, that `StartPositionZiegelRaster` survives the copy, and that a copied `Dehnungsfuge` compares equal while Nothing compares equal only to Nothing.